In the DataLogger adapter, the method that looks up the data-logging config part returns a value held in a variable named jsonContent. That value is actually the configuration's PersistenceID, not JSON. The misleading name invites misuse by callers and maintainers. It should be named for what it really holds.

Right now the lookup runs an IFindCommand for the IDataLoggingConfigContainerPart. If a part is found, it reads the first part's bytes and decodes them as UTF-8. It deserializes them into a DataLoggerConfiguration and keeps only PersistenceID. That ID goes into a local called jsonContent, which is returned in a tuple with the found flag. The comment already warns that the value is the persistence ID, not the application number. Still, the name jsonContent suggests raw JSON, which is wrong.

I'll rename the local to configurationId and leave the logic alone. The empty-string default when nothing is found stays, and so does the (false, string.Empty) fallback path. Because this is a local rename, behavior is unchanged. I still want to check whether the tuple element names, or callers in other files, use the same misleading wording, and align them if so. The existing tests should still pass. A useful test would check that a found part returns its PersistenceID and that a missing part returns an empty string.